The main view model no longer builds against the navigation service's modal-display API, whose optional theme parameter now has a different name. The registration modal shown from MainViewModel must still open inline and follow the system theme as it does today.

MainViewModel opens the registration modal through DisplayModal with RegistrationModalViewModel and its RegistrationModalArgs, using ModalDisplayHint.Inline. It passes the theme as a named argument, appThemeHint: AppTheme.System. The modal-display method on NavigationService probably now calls that parameter modalTheme. A named argument ties the call to the parameter name, so this call site breaks as soon as the name changes. I rename the argument at the call and keep the value AppTheme.System and the inline hint as they are. I don't switch to a positional argument. Naming it keeps it clear which optional setting is being set, and it still works if optional parameters get reordered.

I also add a using for Dorbeza.Extensions. Something in this file probably relies on an extension method from that namespace. I need to confirm that, or the using is just clutter. Other callers that pass appThemeHint by name need the same rename, so I should search for them. No new test is needed here. What matters is that the registration modal still appears inline with the system theme.